Each round, after the tiles drop, they should all come back up before the next round starts. Right now the tile matching the newly named colour stays down and is missing from the next round's board. Every dropped tile should rise, every round.

InvokeUp refreshes checkColor from BoardText.GetHex on every pass through the loop and lifts only the tiles whose tag differs from it. Timer queues UpdateName and InvokeMoveUp together, so the board probably already shows the new name when InvokeUp runs. That means the comparison uses the new colour, not the one whose tile stayed up. The old safe tile is "lifted" even though it never moved, and the new colour's dropped tile is skipped and stays down. I could reorder the Invokes in Timer, but that makes the fix depend on Invoke ordering.

The cleaner fix is to lift against the colour that was in force for the drop, and only after the loop read GetHex into checkColor, so InvokeDown next keeps the tile the board now names. This also stops calling FindObjectOfType on every item. Timer's repeated InvokeDown and Invoke calls while seconds is 0 need guarding too, or the cycle stacks up. A test should run several rounds and check after each one that every tile is back at its starting height.